The procedural icon code for the preset bar is hard to follow. In the digit drawing, the corner points are named backwards: the points called "right" sit on the left edge at x 80, and the ones called "left" sit at x 90. The stroke calls are wired to match, so the output is correct, but anyone editing a digit is misled. The rocket's fins use opaque abbreviations, and the stroke helper is a one-letter lambda. I want names that say where each point or part actually is, while every icon draws exactly as it does now.

The rocket shape is built as a signed-distance union of a body segment, a nose triangle and four fin triangles, folded together with nested Mathf.Min. The fins are called fh, fl, cv and ch. From the geometry, fh and fl are the tail fins with tips at y 37 and y 11 (the first written as 16 + 21, the second as 24 − 13), and cv and ch are the smaller fins between x 38 and 48 with tips 8 px above and below the axis at y 24. So tailFinTop, tailFinBottom, midFinTop and midFinBottom describe them. These are local names only, and the Min chain keeps the same operands in the same order.

The digit function sets up six anchor points over a box from x 80 to 90 and y 11 to 37, with stroke radius 2.3. Today tr is (80, 37) and tl is (90, 37), and the m and b pairs are mirrored the same way, so every "r" is on the smaller x. The cases were written against those names. For example, case 1 strokes tl→ml→bl, which is the x 90 column and reads as the left edge when it is really the right. The drawing is correct only because the two mistakes cancel. I could fix the comments and leave the names alone, but the swapped names are exactly what trips up the next person who adds a digit, so I would rather correct the names.

When I swap the names, each stroke must be rewritten so it joins the same two coordinates. I map every call by its endpoints, not by its letters. Case 1 becomes tr→mr→br, the x 90 column. Case 2 becomes the top bar, the right upper half, the middle bar, the left lower half and the bottom bar. The default, which draws a 3 for any n other than 1 or 2, becomes the top bar, the right upper half, the middle bar, the right lower half and the bottom bar. No stroke lists its endpoints in a different order: tl→tr, for example, joins (80, 37) to (90, 37) just as the old tr→tl did. A segment distance is symmetric, so even a reversed order would change nothing. I also rename the lambda from S to stroke. It still folds into d with Mathf.Min, so the union behaviour stays the same.

The other files get the same kind of clean-up: pass becomes nameInput, live becomes livery, and airbrushDropdown becomes styleDropdown. These are local renames with no change in behaviour, and they belong in the same readability pass. Nothing outside these methods refers to the renamed locals, so no callers need updating.

A test should rasterize the rocket and digits 1, 2 and 3, plus some value outside that set such as 0 or 7, which falls through to 3. It should sample the distance on a grid over the 96 px width and check that the values match the current output exactly, not within a tolerance. The digit case is where a mismapped endpoint would show up. The rocket check guards against a slip in the renamed Min chain.